The score-tallying code in the game-over flow is harder to read than it should be. Several setters declare a component variable as null on one line and assign it a couple of lines later. One local, bonuscash_Temp, has a name that says nothing about what it holds: the bonus cash scaled by a million before saving. I want these methods to read plainly, with each variable declared where it gets its value and named for what it holds. Nothing the player sees, and nothing saved to PlayerPrefs, may change.

Each of the setters setTotalScore, setDistance, setOvertakes, setOppositeDirectionTime, setHighSpeedTime and setBonusCash follows the same pattern. It declares a script reference such as MainScoreBoard_MyScript, CarControl_MyScript or the two AddOvertakeScore types, sets it to null, finds a GameObject by tag, and only then assigns the reference from GetComponent. The null starting value is never read, because every path overwrites it before use. So the separate declaration is just noise that pushes the real assignment away from the type. checkAndUpdateBonusCashPref keeps bonuscash multiplied by 1000000 in a local called bonuscash_Temp. That local is compared against DailyBonus_HighCash and written to both DailyBonus_HighCash and DailyBonus_HighCash_CurrentGame.

The cause is purely stylistic: declare-then-assign, plus "Temp" suffixes that hide intent. The fix is to fold each null declaration into the line that calls GetComponent, keeping the same type and the same local name, and to rename bonuscash_Temp to scaledBonusCash. That name matches the comment above it about the value being scaled before saving. I am keeping the explicit types instead of switching to var. The rest of the file spells types out, and the type names tell a reader which component is being fetched.

I considered a bigger restructure, such as caching the CarControl_MyScript lookup. Four setters repeat the same FindGameObjectWithTag("Car") and GetComponent call. But merging them would change when and how often the lookup happens and would widen this into a behavioural change. The goal here is readability with identical results, so each method keeps its own lookup and its own order of calls.

The edge cases come down to failure modes, and they stay identical. If FindGameObjectWithTag returns null, the GetComponent call throws exactly as before. If GetComponent returns null, the first member access (scoreScript.score, carScript.distance, overtakesCount and so on) throws just as it did when the variable had been null-initialised and then reassigned. The arithmetic is untouched. Mathf.Round on the score, ToString("F2") on distance, Mathf.RoundToInt on bonusCash, and the multiplier sums built from gameModeCashMutiplier and doubleCashMutiplier all keep the same operands and order. In checkAndUpdateBonusCashPref the less-than comparison and both SetInt calls use the renamed local and nothing else. The scaling expression is unchanged, so the stored values are bit-for-bit the same for any given bonuscash.

The same tidy-up is worth doing in the neighbouring scripts so the codebase reads consistently. The game-over spawners use throwaway names like gos, go_1, scriptTemp and ShareScript where scoreBoard_GO, gameover_Script and playerCar_Script say more. PlayerCar_MyScript has its own null-then-assign pairs and a loop variable phantomVehicles that is really the traffic cars. Any renamed public method there, such as a misspelt deduce/deduct, needs every caller checked, including anything wired up in the editor. The locals in this file are private to their methods, so nothing outside needs updating for them.

A test should pin down that the observable outputs do not move. For a fixed score, distance, overtake counts and bonusCash, it should check totalscore, the distance string, and bonuscash after setBonusCash. It should also check the integers stored under DailyBonus_HighCash and DailyBonus_HighCash_CurrentGame, both when the new value beats the stored best and when it does not. A case where the tagged objects are missing would confirm the same exception still surfaces.